The UI test helper's form watcher sometimes runs a form's scripted action while a message box is still open. Under Mono, a form becomes visible during its Load, where a box may still be up. Forms opened from the start screen, such as the LINE screen, then misbehave in tests. Scripted actions should only run once no message box is showing.

Today Watch walks Application.OpenForms in whatever order it returns them. It skips invisible or already handled forms. When a form's type matches boxType, it clicks the box's button. Otherwise it looks for a registered action in actions and runs it. Nothing stops it from reaching a normal form ahead of a box, or from running that form's action while a box is still visible. Mono shows the form during Load, so the action can fire in the middle of a load-time message box. The LINE screen tests need to wait for the start notice first, so for them this ordering matters.

I'll sort the forms so boxes come first, letting them be handled in the same pass. Before running any form action, I'll also skip the form while any visible box of boxType remains, and retry it on a later tick. Skipping keeps the form out of handled, so its action is not lost. A test should open a form whose Load shows a box and check that its action runs only after that box is dismissed.